The sync reader methods in the data access class accept their stored-procedure parameters only as a ready-made MySqlParameter array, so every caller has to build an array even when there is one parameter or none. Call sites now being written need to pass parameters directly, and the data access code has to compile against the SqlHelper that lives in Microsoft.ApplicationBlocks.Data. The other service files are moving to that namespace too. Existing callers that already pass arrays must keep working unchanged, and every query must still receive the same parameters in the same order.

Each of these static methods, such as CountryMaster_GetAll_Sync, Ac_Users_GetAll_Sync, Schedule_GetAll_Sync, the ScheduleXref readers and the batchwise customer verification reader, takes a plain MySqlParameter[] and hands it to SqlHelper.ExecuteReader with DataProvider.GetConnection() and a procedure-name constant. Some, like AC_AccessVerificationCustomer_GetAll_Sync and Ac_MemberEnrollment_GetAll_Sync, wrap that call in a try block. Because the parameter is a bare array, a caller with a single tenant id, or no filter at all, still has to write out an array.

The simplest fix is to mark the parameter with params on each of these readers. Callers that already pass an array bind to it exactly as before, so nothing at existing call sites has to change. New callers can list parameters inline or pass nothing. I prefer this to adding overloads that take one MySqlParameter. Overloads would double the method count and could produce ambiguous calls. The procedure-name constants and the connection handling stay exactly as they are. Only the signatures change.

The other half is the helper itself. Elsewhere in the service, a call that was written as DataAccessLayer.SqlHelper.ExecuteDataset is now written as Microsoft.ApplicationBlocks.Data.SqlHelper.ExecuteDataset. Another class is also getting a using for Microsoft.ApplicationBlocks.Data. So this file needs the same using directive to resolve SqlHelper there. One thing I still need to check is how the unqualified SqlHelper resolves in this file. This file sits in namespace AccessControl_V2_Service.DataAccessLayer. If a SqlHelper type still exists in that namespace, it takes precedence over a type brought in by a file-level using. In that case the calls here would quietly bind to the old one. I should confirm which type actually ends up bound, and check that its ExecuteReader overload takes a MySqlConnection, a string and a MySqlParameter[]. Otherwise the calls will not compile.

There are edge cases with params. A call with no arguments now passes an empty array, not null. I need to check that ExecuteReader handles an empty array, and that these procedures really take no arguments when none are passed. Any caller that explicitly passes null still passes null, the same as today. There is also positional binding. Another part of the codebase notes that SqlHelper binds values by position. So turning an array literal into an inline argument list must keep the order exactly, and params does nothing to guard that. I should also check whether any class derives from or wraps these methods. Adding params does not change the CLR signature in a breaking way, but other compiled consumers should still be rebuilt.

Beyond this file, every class in the service that calls SqlHelper needs to resolve it to the same type consistently. The new files that call into AccessControlSQL, such as the partial Ac_AccessControlService that reads machine configuration, should compile against the updated signatures. I should search the project for remaining DataAccessLayer.SqlHelper qualifications and decide whether the local helper is kept or removed, so that two helpers do not drift apart.

A test should check three things for one or two representative readers, say CountryMaster_GetAll_Sync and ScheduleXref_Users_GetAll_Sync. Passing an explicit array must return the same rows as before. Passing the same parameters inline must return identical results. Calling with no arguments must either work or fail clearly, not throw an obscure null reference. A compile-level check that the existing array-passing call sites still build would also cover backward compatibility.